The dialog's constructor sets DialogLayout's relative width, relative height and close-on-background-tapped attached properties using boxed nullable values. This is inconsistent with how those properties are probably declared now. The dialog should still open at 95% of the width and height and should stay open when the background is tapped.

Right now the constructor calls SetValue with DialogLayout.RelativeWidthRequestProperty and RelativeHeightRequestProperty cast to double? at 0.95, and with CloseOnBackgroundTappedProperty cast to bool? false. Those casts only make sense if the bindable properties are typed as nullable. If DialogLayout now declares them as plain double and bool, which I infer because nothing else in this file changes, a boxed nullable is the wrong shape to hand over. When a double? holding a value is boxed it becomes a boxed double, so it probably still assigns fine. The casts are just misleading about the property types, and they risk a type mismatch if the declarations drift. I still need to check the DialogLayout declarations to confirm the types.

The fix is to pass the literals directly: 0.95 as a double and false as a bool. This keeps the same values and the same behaviour. The other settings stay as they are: CornerRadius 10, no shadow and padding 8. A test should open the dialog and assert that the relative width and height read back as 0.95 and that close-on-background-tapped reads false. A background tap should leave the dialog open.